Pins are missing from the map for several kinds of place. Search results, custom locations, driving, walking and transit route steps, pivot items and contacts now carry kind values that the pin template selector does not recognise, so no pin template is chosen and nothing is drawn for them. Each of these kinds should show the same pin as its existing counterpart: business, custom, driving, walking, transit walk or bus, nearby pivot, or contact. Kinds that are still unlisted should keep getting no template.

The selector switches on a place's Kind and returns a template for a fixed set of values: Pushpin, CustomPin, Location, BusinessLocation, RouteDrivingCamera, RouteWalkingCamera, the two transit camera kinds, NearbyPivotPin, ContactPin and a few others. Anything else falls through to the default and gets no template, so no pin. The kinds that callers now set are Business, Custom, CustomLocation, DrivingDirectionsData, WalkingDirectionsData, TransitWalkData, TransitBusData, Pivot and Contact. MapContainer, for example, now filters and caches driving pins by DrivingDirectionsData. None of these appear as cases in the switch, so those places draw nothing.

I'll add each new kind as an extra case label next to the kind it matches visually. Custom and CustomLocation join CustomPin, Business joins BusinessLocation, the driving, walking and transit data kinds join their camera counterparts, Pivot joins NearbyPivotPin, and Contact joins ContactPin. I'm keeping the old labels because some places probably still carry them, and stacking the labels is cheaper than mapping the values somewhere upstream. I'm not adding a catch-all default template. The switch comment says that unlisted kinds get no template on purpose, and a catch-all would draw stray pins for kinds that should stay hidden. I'll also reword the driving comment to talk about steps instead of camera places.

The print template selector needs the same treatment. There, DrivingDirectionsData and WalkingDirectionsData join PrintDirectionsTemplate and the transit data kinds join their print templates. Every other kind there must still return null. A test should check that each newly listed kind returns the same template as its counterpart, and that an unlisted kind still gets no template.